Every data-access call in the database layer passes a hard-coded 30-second command timeout, repeated literally across the treatment-plan, user, patient-race, pre-certification, scheduling and other data classes. When that timeout needs tuning, someone has to hunt down and edit each occurrence, and it is easy to miss one and leave queries with inconsistent limits. The repeated literal should be replaced by one shared default that all these data-access calls use, so the command timeout can be read and changed in a single place.

Right now every GetDataSet and Execute call in this treatment-plan data class passes commandTimeout: 30 inline. That covers the plain dataset getters, the one just before GetPendingSteps, the query keyed by patienttreatmentplanid, and the two lookups that loop over ds.Tables[0].Rows to work out values such as nStepOn. The same literal appears in the users class, patient races, pre-certification procedures, scheduling history and the lab payer lookups. Nothing ties these values together, so they drift or become a chore to change.

I'm going to point every call at DataAccessObject.DEFAULT_TIMEOUT, a single constant on the shared base object. I'm not doing it by dropping the argument and trusting whatever default Client.GetDataSet and Client.Execute declare. That default is hidden from anyone reading the data layer and might not be 30. It also wouldn't work well for the positional calls that pass further arguments after the timeout, such as GetDataSet(sql, params, 30, true) and GetDataSet(sql, args, 30, null, true). Those positional calls have to keep the timeout in the same slot with the same type, so the constant must be an int. The named commandTimeout: calls just swap the value.

The constant should equal 30 so that no query's behaviour changes now. I still need to check that it is declared that way and accessible from every class that uses it. Some files are not part of this pass, so afterwards I'll search for any remaining literal 30 timeouts. A test can assert that DEFAULT_TIMEOUT equals 30. Beyond that, the existing data-access tests should show the same results for the treatment-plan queries, including the step-number calculation.